The V2.3-to-V3.2.2 converter's edit-flag translation no longer matches the V2.3 edit-flag enum. Its cases name V2.3 members that the enum does not use. The V2.3 flags are Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, and the same names are expected on the V3.2.2 side. Until the converter uses them, it cannot build. Even if it did build, a V2.3 edit flag would not come across to its V3.2.2 counterpart. Each of the seven V2.3 flags should map to the V3.2.2 member of the same name.

The function takes a V2.3 `EEditFlag` and uses a `Select Case` to assign a `DataObjectV322` `EEditFlag` to `objEditSubject`, which it then returns. Right now the cases test for `eEdAdd`, `eEdClr`, `eEdDel`, `eEdEdit`, `eEdMove`, `eEdNone` and `eEdRec`. None of those is among the V2.3 members the converters target: `Modified`, `Appended`, `Deleted`, `Registered`, `NotRegistered`, `OnError` and `OnErrorDuplicate`. The `V23toV40`, `V23toV41` and `V23toV421` converters have the same problem, each with its own stale set of names (`UNSPECIFIED`/`SUCCESS`/… in two of them, `NOCHANGE`/`CHANGE`/… in the third). They all need the same correction, so this function is one of several places to fix.

The comment above the `Select Case` sets the rule I keep to. It maps by member name, not by numeric value, and every V2.3 flag needs its own case. A numeric `CType` from one enum to the other would be shorter and would never go stale like this. However, it would silently tie the two versions to identical underlying values, and the comment explicitly says the numbers are not to be relied on. So I keep the explicit one-case-per-member structure and rewrite the seven cases with the current names. Each V2.3 member assigns the V3.2.2 member of the same name. While doing so I drop the blank lines between cases so the block reads like the other converters; that has no effect on behaviour.

This only works if the V3.2.2 enum really has all seven members under these exact names. I probably expect it to, but I still need to check the `DataObjectV322` definition, and the V4.0, V4.1 and V4.2.1 enums for the sibling converters. If a target lacks a member, this becomes a compile error rather than a silent mis-mapping, which is the failure I'd rather have.

A value outside the seven cases falls through the `Select Case` untouched. What comes back then depends on how `objEditSubject` is initialised above the block, and that still needs a look. The sibling comments describe falling back to the target enum's zero value; I should confirm this function does the same and that zero is a sensible meaning in V3.2.2. There is also the question of whether `EEditFlag` is used as a bit field. If callers combine flags, a combined value matches no single case and falls through. I think it is a plain enumeration, but I should check the enum's attributes before relying on that.

A test should push each of the seven V2.3 members through the converter and assert that the V3.2.2 result has the same member name. Comparing names rather than integers catches any later drift in numeric values. A second test should pass an integer cast that matches no defined member and pin whatever the fall-through result is, so a change in that default is noticed. Running the equivalent tests against the V4.0, V4.1 and V4.2.1 converters would keep all four mappings in step.